The YouTube player activity's listener callbacks still use placeholder parameter names like p0 and p1. This makes log lines such as the initialization-failure message hard to follow, and future handler code hard to write. Each parameter should carry a name that says what it holds. Behaviour must not change.

The activity implements the YouTube initialization, player-state and playback-event listener interfaces. Every callback parameter is named p0 or p1. OnInitializationFailure logs p1 and then calls Finish. OnError prints p0. The other callbacks are empty, so a reader has to check the interface docs to learn that a bool is the buffering flag or that an int is the target seek position. I will rename the parameters to describe their meaning: provider and errorReason, reason, videoId, isBuffering, and newPositionMillis. I will update the two places that use them in the log output.

In C#, parameter names are not part of the method signature for interface implementation, so the listener contracts stay satisfied. I should still check whether any caller uses named arguments against these methods, since those calls would break. Probably none do. The logic stays the same: the same values are logged and Finish is still called on failure. A compile is the main check. A test could confirm that an initialization failure still ends the activity.